Each screen test class carries its own private helper for closing a screen and waiting to land back on the screen it came from. The copies have drifted apart: they wait different lengths of time, some answer No to the prompts a screen raises while closing and some do not, and only one can first wait for the screen to go idle. The main menu test inlines yet another version. I want one shared close-and-return behaviour for every screen test, so tests behave the same way and a fix applies everywhere.

In this test class, CloseTo closes the screen inside Dialogs.Dismiss with no explicit answer and waits up to 30 for the screen to be disposed and the return screen to be visible. The calibration tests' copy answers DialogResult.No and waits 60. The sensor tests' copy takes an optional idle condition that it waits on first, answers No, and uses the default wait. The main menu test writes the same steps inline. These are four near-copies of one idea, and the differences are not deliberate.

I'll put a single internal static CloseTo on MainMenuTests, which already hosts the shared OpenFrom and ShowMenu helpers. It takes the screen, the return form and an optional idle predicate. It answers No and waits 60, the most tolerant of the existing choices, so slow calibration screens still pass. I'll delete the private copies and call the shared one from the utilities, calibration, sensor and main menu tests. The main menu loop keeps its two-second pause before the close.

For this class the behaviour moves a little: the wait goes from 30 to 60, and prompts now get an explicit No where they used to get Dismiss's default answer. I still need to check what that default is. If the utilities, HC4020 cycle or console screens ask something on close that expects a different answer, these tests would change. Answering No should avoid side effects such as exporting. The existing tests are the check: each screen should still close back to utilities or the menu, and the failure message should still name both forms.